The game tests that share the static engine, bus, Core and game singletons each set the game up in their own way. The data tests have a private "ready" routine, the flow tests have their own boot, and the backend tests build their own infrastructure and backend. Many defaults are only filled in "if nothing set it yet", so the data a test sees depends on which test class happened to run first. I want one setup of the booted game, with one set of prefab and tuning data, that every test class runs against, whatever order they run in.

Right now every data test starts by calling Ready(). Under a lock on PlayerLoop.Sync, Ready() creates the InfrastructureManager from the shipped settings' VersionData. It then patches the ItemLibrary's default gear and revive token, the tweakables' GuestName and SprintTiers, and the ChallengeHandler's library of "KillTwo" and "KillFive" prefabs plus the three procedural blueprints. It sets the localization settings to enUS and svSE with text 101 as "Play" and "Spela", and makes en-US the preferred language. Finally, if no session is loaded yet, it deletes any "SaveGame" left behind, and it creates the IdentityHandler and SessionHandler. The flow tests have a separate Boot.Run that fills in the level database, the transition clips, the sprint and multiplier tiers and the backend. The backend tests bring their own GameBackend and infrastructure.

The underlying problem is that these singletons are static and can only be created once. Each setup guards many of its writes with "only if null or empty", so whichever class runs first decides the state. If the data tests run first, they leave a single default SprintTier, and the flow tests' tier with MinimumDurationBetweenPitstops 40 never gets applied. If the flow tests run first, the data tests find the session already created and do not delete the save. That makes the "new player wears default gear" test depend on ordering. Two backends could also exist side by side.

Adding more guards or a second lock would not fix this, and neither would resetting singletons between tests, which the engine cannot do. What I want is a single boot that writes the whole data set unconditionally. The "Engine" collection's fixture will call it before its first test, and the App and Backend collections will call Game.Boot() themselves. The boot owns the one GameBackend, exposed as Game.Server, and the BackendTests' static server becomes that instance. FlowTests' Boot.X references move to Game.X. GameDataTests keeps its [Collection("Engine")] attribute and loses Ready(), s_Ready and the ChallengePrefab helper, and every test body drops its Ready() call.

Some things need checking in the new boot rather than being taken on trust. It has to produce the exact challenge IDs "KillTwo" and "KillFive", with the targets and difficulty order the challenge tests expect. It has to provide text 101 in both languages with en-US preferred, a revive token, and the new-player condition, meaning no earlier local save before the session is created. It also has to create the InfrastructureManager before the session. The boot's "ran" flag has no lock. The fixture runs once, and the Backend collection disables parallelization, but I still need to confirm that nothing else calls Boot concurrently. BackendTests also stops needing the localization namespace.

The file header comment should now say that these tests run on the booted game and that the boot provides the default gear, the challenge library and the language tables. It should no longer describe patching Resources placeholders from inside this class. Helpers that only make test-local assets, such as Asset<T>, Item<T> and ClearChallenges, stay as they are.

For verification, the existing tests are the check. Run GameDataTests alone, with FlowTests, and with the backend tests, and every assertion should hold in each case. In particular, the default gear must match in every VanityType slot, the easiest challenge must be "KillTwo", the label must show "Play", and the corrupt and tampered save paths must behave the same, with no dependence on which class touched the singletons first.